Code that holds a generic ThingPlayer, such as Tab targeting or the per-frame update loop, cannot ask for a thing's facing, selection state, current pixel point or loading state. It also cannot run its per-frame step, hide its name, or show it on entering view without casting to the concrete subclass. These should be usable through the base class, with subclasses supplying the behaviour.

Right now ThingPlayer only exposes data, the avatar and animationControl. The subclass in AssemblyCSharp declares currentPoint, direction, selected, shieldMonsterName, onEnterView, a protected frameScript and its own isLoading flag. So any caller working from a collection of ThingPlayer, like the list built from ThingUtil.things(), has to cast before it can use them. I'll move these up as virtual members on the base. direction and currentPoint default to reading _data (dir, px/py), which is reasonable for things with no movement state. selected becomes an auto-property. frameScript, shieldMonsterName and onEnterView get empty bodies. isLoading becomes a protected field on the base. I'm also adding a protected static Destroy helper so subclasses can call Destroy without qualifying Object.

The subclass then has to switch these members to override and drop its own isLoading. frameScript has to go from protected to public to match the base. Overrides must keep the same accessibility, so onEnterView stays protected on both sides. A test should check that a plain ThingPlayer reports the direction and position stored in its data. It should also check that calling frameScript on a base reference dispatches to the subclass's walking step.